The construction preview tool breaks when the construction is one element of a single solid. In that case the visualization node has no children, and tinting child 0 fails. The preview should show the green half-transparent tint for both single-solid and multi-solid constructions.

Right now the tool takes `construction.GetVisualizationObject()` and always gives `GetChild(0)` a fresh base material, a green `BaseColor` and `Transparency` 0.5. That assumes the node always has at least one child. For an element of a single solid, the node is that solid's own node and has no children. `GetChild(0)` then probably throws or returns nothing, and the preview setup fails before `cs.Cursor3D` is assigned.

My fix is to choose the node to tint first. It is child 0 when `ChildCount > 0`, and otherwise the construction node itself. I then apply the same material steps to that node. I keep the fresh `SceneManager.CreateBaseMaterial()` call, so a shared material is still never modified, including in the single-node case. I also keep tinting only the first child in the multi-child case, which matches the existing "first solid only" preview-lines behaviour.

A test should check a childless node and confirm it gets its own green material at transparency 0.5. It should also check that a node with children still has only child 0 tinted.